In the radial burst firing loop, the local vector that holds each shot's heading is named `t`. The name says nothing about what it holds, and next to `gameTime` it is easy to read as a time value. It should get a name that says it is a direction, with the firing behaviour left exactly as it is.

The loop runs 10 times. Each pass builds a unit-ish vector from `Math.Sin(rotation)` and `Math.Cos(rotation)` on the X/Z plane. It scales that vector by 0.8 of the entity's `ColCircle` radius to get a spawn offset, fires six `Bullet`s with it, and advances `rotation` by a tenth of a full turn. The vector is the shot heading, but it is called `t`. In a method that also handles `gameTime`, that single letter reads like a time or an interpolation parameter, so anyone reading the code has to work out its meaning from the constructor call.

I'm renaming it to `direction` in all three places it appears: its declaration, the `pos` computation, and the `Bullet` constructor argument. Nothing else in the loop changes. The name is local to the loop body, so no other code depends on it, and I only need to make sure it doesn't clash with another `direction` in the enclosing scope. Behaviour is identical, so there is no new test to write. Any existing check on burst spread or bullet count should still pass unchanged.